Two unit tests on display items check things that the end-to-end board-room tests could check with the real demo data: the minutes left in a meeting that is underway, and how long a free room can be booked before the next meeting. Move those assertions into the end-to-end tests so the integrated path covers them, then retire the isolated unit tests.

Two unit tests are being dropped from the display item tests. MeetingInProgressIsBusyWithTheTimeLeft asserts MinutesLeft is "30" for a meeting that started 30 minutes ago and ends in 30. RoomIsAvailableUntilTheNextMeeting asserts the free slot before a meeting 60 minutes out has MaxDurationMinutes of 61. I don't want to lose either guarantee. The demo board room tests poll real screens and already walk both situations: one polls during "Sprint review", and the other polls a free room before booking 30 minutes. So I add the matching assertions there.

In the busy test I add a check that now.MinutesLeft equals "30", next to the owner and next-title checks. In the booking test I keep the first polled item and assert its type and MaxDurationMinutes together as Free and 61, with a comment saying the room is bookable until the next meeting at 13:00. The 61 matches what the old unit test expected, so probably the end of the range is inclusive. That needs a look against the demo's fixed clock before I rely on it.